When I delete the last remaining cut piece in the work screen, the list still shows it. The "no entries" text appears, but the stale row is left on screen next to it. Once nothing is left, the list should be empty, so the screen matches the saved data.

The refresh method reads the cut pieces of the selected working area. When there is at least one, it hides NoEntriesTextView and binds the list. When there are none, it only makes NoEntriesTextView visible and leaves CutPiecesListView's previous adapter in place. The existing comment says so on purpose. After the last delete, that old adapter still holds the removed piece, so the row stays visible and probably remains long-clickable. The fix is to clear the list in the empty branch by setting CutPiecesListView.Adapter to null. I'll also update the comment.

I could instead hide the list view in the empty branch. But then the non-empty branch would also have to make it visible again. Dropping the adapter is simpler and leaves no stale data behind any later interaction.

The test should continue the existing delete scenario. It long-clicks the remaining row, picks delete from the context menu, and confirms. Then it asserts that the list's ChildCount is zero.